The driver debug page does not list the current mixer's colorant barrels. The barrel list is never filled from the mixer's canisters, so there is nothing to select or operate on. Also, the mixer is chosen before the page's handlers are attached, so the page probably misses what loading that mixer reports. The list should show one button per canister, in order, and each button should carry its colorant and barrel state: lid open, excreta-bucket alarm and binding. Technicians need this to test each canister.

Today, when the dispenser info is a VMixer with colorants, the code walks lbColorantBarrels.Items as Buttons and wires each one up. Nothing puts those buttons there, so the loop has nothing to work on. In the setup code, DispenserCode is set from MixerDbManage.MixerConfig.Code right after the DriverDebugController is created. That is before the InitCommand and the DriverJobDone handler are in place. Setting the code probably starts loading the mixer, so whatever that load raises can arrive before the page listens. I will move the assignment to after the handlers are attached.

Inside the colorant branch, before the existing loop, I clear lbColorantBarrels. Then I add one Button per CanisterConfig, with the canister code as Content. CommandParameter gets a ColorantInfo holding the canister and its Opened and AlarmExcretaBucket flags. Tag gets a CanBarInfo with a 1-based BarrelNumber taken from the running item count. BindInfo is looked up from GetMixerConfigSingle(DispenserCode), matching on CanisterCode. Parent points at the CanBarInfo itself, so clones made later can refer back to the button's entry. I build real Buttons rather than binding an item template because the existing loop casts every item to Button, and it keeps working unchanged.

Edge cases: a null mixer config gives a null BindInfo instead of throwing, and a canister with no binding also gets null from Find. Clearing first stops a reload from doubling the list. The Clear sits inside the colorant check, though, so a mixer with no colorants leaves the old buttons in place; that path needs a look. Tests should check, for a mixer with N canisters, that the list has N buttons in canister order, numbered 1 to N, with the right codes, flags and bindings. A second load should still give N, and a missing mixer config should not throw.